Alert dialogs show raw localization keys instead of readable text. Examples are "BN_LBL_JEWEL" when the player lacks jewels to upgrade a character, "SS_LBL_ANYMORE_SPIRIT" when the spirit slots are full, and "PAY_COMPLETE" after a purchase. Players should see proper English sentences. The quit alert should also read in English on a device set to Japanese.

The alert Text label currently gets the bare key, so the management tests assert "BN_LBL_JEWEL" and "SS_LBL_ANYMORE_SPIRIT", and the shop test asserts "PAY_COMPLETE". The lookup probably fails because no localization table is loaded in this setup, so the key itself falls through to the label. The fix is to resolve these keys into real strings such as "You don't have enough Jewels. Go to the shop for more Jewels?" and "No more spirits can be set." I will not hardcode English in each caller. Where the lookup itself fails still needs a look, but the fix belongs at that single point.

The Japanese case is the tricky edge. Localization.language still reports "日本語" when SYSTEM_LANGUAGE is Japanese, yet the quit alert's title, text and buttons must stay English ("Notice", "Do you want to quit the game?", "Quit", "Cancel"). I will run that check in isolated processes, once with the default language and once with Japanese, and clear the variable afterwards. The existing tests then pin the exact English sentences in place of the keys.